The address lookup window finds a place only when the typed text is the start of a dong name or road name. Typing part of a name, or part of the full address such as the district "강남", finds nothing. The order window already counts matches for a partial entry, so the lookup should list those same places rather than come up empty. A partial dong or road name, or any part of the full address, should bring up every matching place. For the full address, spacing should not matter. The building-number filter keeps working as it does now.

The query builds a union of up to three sources. The customer's own delivery-detail rows (N_DELV_DONGDETAILCUST) are included only under a condition. The other two are the dong address table n_addr_code_2 and the road address table n_newaddr. Each one filters with `like @text + '%'`, which is a prefix match on f_dong_name, or on f_roadnm and f_bupjungupdong. A search for "강남" therefore misses 역삼동 and 논현동, even though their f_addr_name_2 contains 강남구. The order window probably counts matches more loosely than this, so the number it reports and the rows this lookup lists do not agree.

I will make every one of these name conditions a contains match, `'%' + @text + '%'`, and apply it the same way to all three sources so that no branch of the union behaves differently. For n_addr_code_2 I will also search f_addr_name_2. That column holds spaced text like "서울특별시 강남구 …", so I will strip spaces from both the column and @text before comparing. A user who types "강남구역삼" or leaves out a space still gets a hit. I will not do the same for the road table's composed address, although of its pieces only the road name is searchable, through f_roadnm. The f_buildingb filter on @bun stays a prefix match, since building numbers are typed from the start. A leading wildcard gives up index seeks on these tables. That is probably acceptable for a lookup the user triggers by hand, but it is worth keeping an eye on. Empty text already matched every row under the prefix form, so that case does not change.

The test should open the post lookup with "강남". It should assert that the listed f_dong_name values, sorted, are exactly 논현동 and 역삼동. That confirms the address-part match works and that nothing unrelated leaks in. The existing prefix lookup for 테헤란로 should keep passing.